On the period report by person group, a user can open a group's persons with the row's + and its link. From that persons view, pressing «بستن جزئیات» or the toolbar refresh should take the grid back to the list of groups, with rows rebuilt from current data, such as a receipt entered meanwhile. Today this path does not hold up, because the grid is still showing a group's persons while the data under it is rebuilt. The screen should also close cleanly from the persons view and open again afresh, so users are never left with a broken or stale grid.

The refresh in misGrpHsbPrsn rebuilds both tables behind grdGrpHsb. It clears dtPrsn (the children) and dtGrpPrsn (the parents), then fills dtGrpPrsn first, because the relation built in SetDataTable ties every group1 value to a parent «کد». That order is fine while the grid shows the groups. When the user has navigated into a group's persons, though, DataMember is "daryaft.pardahtdaryaft". In that view the DataGrid paints the group row it came from above the child rows. Clearing the tables removes that parent row while the grid still points at it, so the view is left resting on data that no longer exists.

The cleanest fix is to have the grid leave the persons view before anything is cleared. If DataMember equals "daryaft.pardahtdaryaft", I call grdGrpHsb.NavigateBack() ahead of dtPrsn.Clear(). The grid then sits on the parent table again, and the clear and refill work the same way they already do from the groups view. I considered resetting DataSource or DataMember by hand, or skipping the clear and merging rows. Both would add more state to manage than the one navigation the grid already offers. Going back to the groups is also what «بستن جزئیات» means to the user anyway.

Any path that calls this refill goes through the same guard. Probably that covers both the button, which reads «بستن جزئیات» while persons are shown, and the toolbar's btnRefresh. I should still confirm that both really reach this method. When the grid is already on "daryaft", the check does nothing, so the plain refresh is unchanged. Closing the form from the persons view is a separate path. I still need to confirm that it releases ProgramStart.Main.rptMISPeriodGrp so the menu builds a new form.

The test should go through the real UI. It creates a person in group 19, an invoice of 5 at 200, and the accGroupPrsn and accPrsnGroup rows. It opens misHsbPeriodGrp, sets both group bounds to "19", and clicks btnOK. It then drills in by invoking OnMouseDown on the + left of the first cell and on the link just below it, refreshes the grid, and asserts that DataMember is "daryaft.pardahtdaryaft". After a receipt of 400, it clicks the button and asserts the text «بستن جزئیات» beforehand. Afterwards it checks that DataMember is "daryaft", that btnOKPrsn is hidden, and that the first row shows "19" with Money(600).

The test then drills in again, adds a receipt of 100, and uses the toolbar refresh. It expects "daryaft" and Money(500), which shows that the new receipt was read and not just a repaint. Finally it drills in, focuses the grid, and closes the form. It asserts that Main.rptMISPeriodGrp is Null, then reopens the screen and asserts that it gets a different, visible instance. That pins the close-and-reopen path from the persons view as well.